After F6 (print) or F7 (PDF output) on the report print form, the tests only check the printer output or the written PDF. Nothing checks that the report form actually goes away, so a regression where printing succeeds but the form stays open, leaving the caller blocked, would pass unnoticed. The tests should fail when the form is still open after F6 or F7 finish, and should not hang in that case.

Today mFrmRptPrint ends its print and PDF branches with Me.Close(). The tests press F6 or F7 through subキー and then only check the resulting files and the mcntFPstrMsg texts. The form is probably shown modally, so if it ever stays open after the key, the test blocks instead of reporting a clear failure. I want the form to finish by setting DialogResult = OK, which is the normal way to end a modal dialog and hand a result back to the caller. I also want the tests to state outright that the form is gone.

The test helper already has a queue, mque操作, driven by mtim操作, that acts on forms as they appear. I'll add a helper that queues a watcher for a form of type T, presses the key, and returns whether that form was still showing. If it was, the watcher cancels it so the test can go on. It should only count the form when f.Visible is true, because a form that is mid-close may still match. Once the key returns, any watcher that never fired has to be taken off the queue, or it would catch a later form in the same test. In the F7 test only the first, successful export goes through the check. The cancelled second F7 still uses plain subキー, and I assert afterwards on the flag captured inside the callback, with a message that names the problem.